Some preset starting positions for rounds are malformed. In round 4, setups 2 and 4 give White only seven pawns on the second rank, and in the round just before round 7, setup 5 has a sixth rank that is one square short. These boards either fail to load or come out shifted and missing a pawn, so players get a broken or unfair start. Every preset position should describe a full eight-by-eight board with White's standard back two ranks intact.

RoundsFENSetup holds a nested dictionary mapping each round number to its setups, each a FEN string. In most entries White's half is the usual "8/8/PPPPPPPP/RNBQKBNR". Two round 4 entries, 2 and 4, have "PPPPPPP" on rank two, which is only seven squares. In the round right before 7, entry 5 has "2np3" for rank six: two empty squares, a knight, a pawn and three empty squares add up to seven. Every other rank in these strings adds up to eight, so these look like typos and not intended variants.

The fix is to correct the strings where they are, not to make the FEN parser pad or tolerate short ranks. A lenient parser would hide typos like these and could not know which square is missing. I use "PPPPPPPP" because every sibling entry shows White's full pawn row, and "2np4" because it keeps the knight and pawn on the same files and only adds the missing empty square at the end. Other parts of these strings, such as the unusual letters "a", "v", "w" and "c", are probably custom pieces. Whatever the parser makes of them, they are outside this change, so I leave them alone.

The FEN loading code and any other tables of positions still need a look for the same kind of miscount. A test should go through every round and every setup and check that the board field has eight ranks and that each rank sums to eight, counting digits as empty squares and any piece letter as one square. That check catches these three entries and stops new short ranks from creeping back in.